The navigation route names for the group monitor settings pages don't match the naming now used elsewhere. The group settings view model registers and homes its routes under `GroupMonitorSettingHome` and `GroupMonitorSettingHomeDetails`. Meanwhile the route-name constants and the sibling monitor routers are being renamed to one consistent scheme. The group settings router needs to follow that scheme so that registration, the home route and setting-item navigation still resolve to the same pages and the code builds.

Right now `OnLoaded` registers `GroupMonitorHomeSettingView` under `GroupMonitorSettingHome` and `GroupMonitorHomeSettingDetailsView` under `GroupMonitorSettingHomeDetails`. It then sets `GroupMonitorSettingHome` as the home route with `false`. Every call goes through `?.`, so nothing happens until `GroupMonitorHomeSettingRouter` exists. The route-name members are being renamed to `GroupMonitorHomeSetting` and `GroupMonitorHomeSettingDetails`, which mirrors `MonitorHomeSetting` and `MonitorHomeSettingDetails` on the single-monitor side. Once they are renamed, the old references here no longer compile. I'll switch all three references to the new names and keep the views, the `false` argument and the ordering unchanged.

The group setting item base class navigates to the details route by name, so its `NavigateTo` call has to move to `GroupMonitorHomeSettingDetails` together with this change. A partial rename would only go uncaught if the old member still existed, which would make the register and navigate keys differ. The main regression to guard is the key that is registered and the key that is navigated to falling out of step. A test should load the group settings view model with a router present. It should then check that the home route shows the settings view, and that triggering a setting item opens the details view.